Across the codebase, many async methods await a call, assign the result to a local variable, and return that variable on the very next line. The temporary adds nothing and makes these pass-through methods look busier than they are. This pattern appears in the payment gateway service, controllers, repositories and contact services. The goal is to return the awaited result directly in these spots so the code is shorter and easier to read, with behaviour unchanged.

In PaymentGatewayService, CreateCustomerAsync resolves a provider from the configured gateway and stores the result of provider.CreateCustomerAsync in gatewayCustomerKey before returning it. CreateCustomerCreditcardAsync and CreateTemporaryCreditcardForCustomerAsync do the same with gatewayCreditcard. The locals are never inspected or logged, so returning the awaited expression directly is purely cosmetic. I keep the await rather than returning the Task bare. Returning the Task would change exception propagation and the async state machine for no gain, and it would also be inconsistent with call sites that sit inside try/catch blocks for PaymentGatewayException. There a bare return would skip the catch entirely. The provider selection logic and the argument order passed to each provider method stay exactly as they are. That matters in CreateCustomerCreditcardAsync, where saveChanges is passed in a different position than in the public signature.

The same cleanup applies wherever this await-assign-return shape occurs: the business wrapper that calls CreateCustomerCreditcardAsync inside its try block, FlowsController, the templates controller, SubscriptionContactService, and SubscriptionAccessRepository, including the multi-line FirstOrDefaultAsync queries and CountAsync. The remaining files probably need a similar pass. No new tests are needed because behaviour is identical. The existing tests around credit card creation and gateway exceptions should keep passing, confirming that exceptions are still caught where they were before.